When loading the network board page, if fetching the cell data fails, the loading indicator never goes away and the user gets no feedback. The page should always dismiss the loading overlay and tell the user that the page could not be loaded.

Right now the method waits briefly, calls CrossDialogsService.ShowLoading with the CarregandoDados text, assigns CellsVMs from LoadCellVMs, and only then calls HideLoading. If LoadCellVMs throws, HideLoading is skipped, so the overlay stays up and blocks the screen. The exception also escapes, probably out of an async void or fire-and-forget path, with nothing shown to the user.

I'll wrap the load in try/catch/finally. The catch shows an error through CrossDialogsService.ShowError with WordsAndPhrases.ErroAoCarregarPagina for 3000 ms, and the finally calls HideLoading, so the overlay is dismissed on both success and failure. On failure CellsVMs keeps its previous value. I catch a general Exception because any load failure should produce the same message. WordsAndPhrases.ErroAoCarregarPagina still needs a look, to confirm it exists in the resources. A test should make LoadCellVMs throw and check that HideLoading and ShowError are both called. It should also check that a successful load sets CellsVMs and shows no error.